The DDCS data set browser class in the IO modules code carries an unclear name, iomha, and so does its property ioma, which tells whether it lists analog points. Callers can't tell what either one is. Give both descriptive names so the symbol-browse code reads plainly, with no change in behavior.

In this control, the field m_symbolBrowser is typed as iomha. It is created lazily with the control as its owner and placed relative to ParentForm.Location. Before it is shown, its ioma property is passed to ShowPage so the matching channel page is visible. Nothing in those names says that this is the DDCS data set browser or that ioma is a flag for analog versus digital. I am renaming the class to DDCSDataSetBrowser and the property to IsAnalog. The other odd names nearby, iomgz and iomjp.ape, are unclear too, but I am leaving them for a separate pass so this rename stays small.

This is a pure rename, so the class declaration, the property, and every other reference across the project need updating. Those are probably in other files, and I need to search for them, including any designer or resource files keyed by the type name. No behavior should change. The build succeeding is the real check. A quick manual check should confirm that browsing still opens with the same offset and that the analog or digital page choice still matches.